The selection (list-of-values) window's advanced search is incomplete. The filter area has an Add button and value boxes, but the code behind them is missing. Users cannot add extra criteria rows, so they are stuck with a single column/condition/value filter. Pressing Enter in a value box does not run the search, and the window does not compile on its own. I want the Add button to append further AND/OR criteria rows, up to a sensible maximum and with a clear message at the limit. Value entries should be validated as the user moves between fields, and Enter should run the filtered search from the first page.

The window already has the layout for a two-column filter grid: stackpanelAndOr/AndOr1, stackpanelColumnName/ColumnName1, stackpanelCondition/Condition1 and stackpanelValue/Value1. The right half, grdNewStyleRight, starts hidden. Helpers such as SetDataType, LoadConditionCombboox, ShortCutValidation, CreateAdvSearchExpression and SearchLOV are called by name. However, the class lacks the state fields and event handlers that the markup and these helpers rely on, including counters, paging bounds, cached datasets and the focused text box or date picker. So I need to supply that state and the handlers. The same block is being added to the sibling selection windows, and I will keep the shape consistent with them.

Paging comes from the "SelectionWindowRowCount" app setting, which fills both intMaxRow and the initial intRecordTo. A missing key would convert to zero, so the config key probably needs a look in every deployment. The Enter handler runs only when the last validation passed and ShortCutValidation agrees. It rebuilds the expression, resets the range to 1..intMaxRow and calls SearchLOV. This way a new filter never lands the user on a stale page.

For Add, I build new controls in code rather than pre-declaring hidden rows in XAML, because the number of rows is bounded by the grid's own columns. The bound is whichever comes first: intGblCount reaching 10, or the number of column choices in cmbbxColumnName. At the limit I show SYS_MSG_00045 and undo the intTemp increment, so the alternation stays correct. The column list is fed from datagridSelection.Columns. It skips headerless columns and the "DOCUMENT_ATTACHED" and "Select" columns, and uses SortMemberPath as the item name. The condition combo offers LIKE, =, <>, >, <, >=, <= and "is", with LIKE selected. The logic combo offers AND and OR, with OR preselected.

Placement is the subtle part. The first Add only reveals the right half, which already has its own controls. It puts the logic combo into stackpanelAndOr, preselects a column in cmbbxColumnName1 and triggers its data-type setup. If that row's value control becomes a date picker, it defaults to today using the culture's date format; that is the reason for the System.Globalization import. Later adds alternate between sides: an even intTemp puts its column, condition and value in the left panels and its logic combo in stackpanelAndOr1, and an odd one the reverse. The selection-changed handlers tell the halves apart by the combo's Parent. Tab order uses intIndex from 8 upward, but the first logic combo gets 4 while the right grid is still hidden.

Column preselection uses stringNameToselect when set. If setting Text leaves the selection box empty, it falls back to matching ComboBoxItem.Name against stringColNameToselect. Value validation runs on preview focus loss, except for a "*" wildcard and except when focus moves to btnClear. In that case a date picker is cleared by setting and then nulling SelectDate. A failed validation keeps focus by marking the event handled. This file also gains a public static boolVersionMulSelect flag; other code probably reads it, and I should check that.

Tests should cover the following. Repeated Add clicks alternate rows left and right and stop with the message at the smaller of 10 and the column count. The first Add reveals the right grid and seeds today's date for date columns. Enter triggers a search only after successful validation, starting from record 1. Leaving an invalid value box keeps focus, while moving to Clear does not.